The workflow editor's ACL command no longer compiles: `Acl` now resolves ambiguously, probably because a second type with that name became reachable through the file's using directives. The command should build again and keep working with the core ACL type, with no change in behaviour.

This command reads the item's ACL in its constructor by casting `_item.Acl` to `Acl`. When that is null, `createAcl` builds a new `Acl` and calls `InitNew(_item.Owner)`. Both spots use the bare name. Once another `Acl` is in scope, the compiler cannot choose between them. The same problem shows up elsewhere: the workflow components hit it with `Acl`, and other files hit it with `ErrorCode`, `PurposeRuleParser`, `IDropTarget` and the localization `ResourceFacade`. So this probably comes from a broader reshuffle of namespaces.

I'll spell out `Zenleza.OC.Core.Acl` at both uses instead of dropping a using directive, because that directive probably supplies other types in this file. There are only two references, so full qualification is clearer than an alias, and it matches how the components file handles the same name. The cast, the null-driven creation and `_setAclNullOnUndo` keep their current logic. A test should confirm the file builds. It should also check that executing on an item with no ACL creates a core `Acl` owned by `_item.Owner`, and that undo clears it again.